When a screening record is saved with its detail items, every item that carries a `ypc` field is stored as already screened, even when the client sends `"ypc": false`. Only items that leave the field out are stored as not screened. The stored flag should match what was submitted: true or 1 means screened, and false, null or a missing field means not screened. Reports that filter on `ypc=1` depend on this.

In both places where this code fills `sj_etzqfz_sjxt_nbna_pcmx` from an incoming `info` item, `ypc` is set by testing `info["ypc"] == null`. That is a presence check, not a value check. If the key is missing, the indexer returns null and the flag becomes false. If the key is present, the token is never null, so an explicit `false` or `0` is saved as true. I plan to convert the token to `bool?` and compare it with `true`. A missing key or JSON null then becomes false, and true or 1 becomes true. That also covers the numeric `"ypc":1` form the client already sends on the 20x path. The other fields here are read with `ToString()`, but parsing a string would handle booleans and numbers inconsistently, so the nullable cast is simpler. A value that cannot be converted would probably throw instead of being silently treated as true, which I think is acceptable.

Both assignments need the same fix, because they are probably the insert and update branches. The test should save one item with true and one with false through the xsesj save, and a 1 and a false through the 20x save. It should then query the rows with `ypc=1` for the child in both detail tables and expect only n1 and x1. That means the 20x save code probably needs a matching fix elsewhere.